When the app runs under Mono (6.8) on Linux, links and mail actions do nothing. This covers the update download, the support page, the mailto-based authorization and transfer emails, and the timesheet's URL. These should open in the user's browser or mail program on Linux, as they do on Windows.

Today every call site opens its URL with System.Diagnostics.Process.Start(url) and relies on the shell to choose the handler. This happens in dsUpdateCheck, the two Timesheet spots, AuthorizationForm and TransferAuthorizationForm. On .NET that works. Mono 6.8, though, never hands a URL on to xdg-open, so nothing opens. The callers mostly swallow exceptions, so the failure is silent. I'll add one shared helper, openURL, in dsFileUtil. It checks Type.GetType("Mono.Runtime") and, only under Mono, runs xdg-open with the URL as its argument. Otherwise it keeps the plain Process.Start call, so Windows behaves the same.

I quote the URL because mailto strings carry ampersands and encoded bodies, and unquoted arguments would split. Except in dsUpdateCheck, each caller's existing Try/Catch still covers a missing xdg-open. While touching AuthorizationForm, I'll fix the unclosed username tag. To test, check that a mailto with subject and body reaches the mail client intact under Mono, and that Windows still opens URLs.